The interop code is hard to read in places. It uses a throwaway temporary and vague local names such as "search", "a", "h" and "parameter". These names hide what the values are. I want these locals to have clear, descriptive names so the code is easier to maintain, and I want behaviour to stay exactly the same.

In the CobolParameter<T> value setter, one branch converts the value to Int64, takes its eight bytes, and decodes them with Encoding.Default into a local named result. That local is then used only once, to build the 512-capacity StringBuilder for ValueCobolPrepared. The temporary adds nothing, so I can pass the decoded string straight into the StringBuilder constructor. In Equals, the cast of obj is called search, which sounds like a lookup rather than the object being compared. Naming it other makes the comparison of Value against other.Value read naturally.

This is a pure rename and inline. The type check on obj, the cast, the call to Value.Equals and the capacity of 512 all stay the same. The sibling class gets the same treatment for its locals: a becomes descriptionAttributes, parameter becomes createdObject, and h becomes handle. No logic changes, so the existing tests for equality and for prepared values should still pass unchanged. If anything, a test should confirm that equal values still compare equal and that the 8-byte encoding round-trips.